Placing an installation from a skill that is not cast-to-self crashes the battle with a null reference. Cell marking on the chessboard then has no owning player's battle status. Every skill that places an installation should mark its cells on the correct owner's side without crashing.

Right now relatedPlayerBattleStatus starts as null and only gets a value inside the Skill.CastToSelf branch. The old comment admits that for any other skill it stays null, yet the cell marking further down dereferences it unconditionally. So a skill cast at the opponent's board hits a null reference. The owner is already known from skillChainInfo.casterPlayerUin, which is stored in installationOwnPlayerUin.

I'll resolve the status up front by comparing casterPlayerUin with LocalPlayer.Uin and picking BattleProcess.Instance.LocalPlayerBattleStatus or RivalPlayerBattleStatus. I prefer that to adding a null check before the marking, which would silently skip marking cells for those skills. I also prefer it to copying the assignment into an else branch. The cast-to-self branch keeps its visibility handling, but I should check whether it still reassigns the status. If it does, that assignment is now redundant but harmless. I'll update the comment to match. A test should place an installation from a non-cast-to-self skill, once cast by the local player and once by the rival. It should confirm there is no exception and that the cells are marked on the caster's battle status.